For levels built from a saved background rule (for example a 5 x 5 SweetTooth jigsaw layout), generating the next level sometimes yields a board that is not a complete, valid solution: a cell is left unfilled or a row, column or region repeats a value. Every board generated from such a rule should be fully and correctly solved, because players get an unplayable level otherwise.

The board comes from the jigsaw generator's Generate search, which places values and backtracks through backupList and indexBackup when the candidate map empties before size*size - size placements. I see three faults. No snapshot of the seeded grid exists, so the first placement can never be retried and the search can run out of snapshots. On restore, indexRandom is read from the last indexBackup entry, which is not the candidate last tried on the cell after the restored snapshot, so retries resume at the wrong candidate. And the cap test is index == deepCount, checked only when the map is empty; on hitting it the loop just breaks and the half-filled grid flows on as if it were finished.

My fix pushes the seeded grid as the bottom snapshot with index 0 and sets loop to backupList.Count - 1 to match. It tracks the tried index explicitly: none for the newest snapshot, otherwise the index of the snapshot popped just before. Past the cap (index >= deepCount), an incomplete grid makes Generate return false, while a complete one still ends normally. The test saves the rule for levels 31 and 32, calls GenerateNextLevel thirty times and asserts each board is solved.